In GainCalibrationExecute, the buffer of per-pixel gain factors read from the calibration file is named iArrayInt, although it holds floats and is not an int array. The misleading name makes the gain step harder to read and check. It should be named for what it holds.

GainCalibrationExecute reads iSizeToLoad bytes into tempbyte and block-copies them into a float array sized iSizeToLoad / 4. It then walks lSizePx pixels, multiplies each pixel by the matching element, and clamps the result at 16383F before storing it in us. The array is the per-pixel gain map, but its name iArrayInt suggests an integer array. That name invites a wrong guess about the element type or the arithmetic when someone reads the gain loop. I'm renaming it to gainArray. It is a local, so only its declaration, the BlockCopy target and the multiply in the loop use it, and behavior stays the same.

The defect-correction code has the same kind of naming problem. There, numPixelsFound actually holds the parsed rad_NNN name value, so it becomes nDefectName in the same pass. Since this is a pure rename, no new test is needed. Existing gain calibration output should stay identical, and a compile is the real check.